When a batch is updated for the running work order, the batch number, quantity and supplier get recorded against the next card's slot rather than the current one. The wrong card then shows the new batch details and the running card keeps stale values. They should land on the card actually being updated.

In this block intBatch_running picks the running card, possibly taken from selected_running. The server call fensavo_update_work_order_batch uses r_cardno(intBatch_running), which is the correct card. But the local arrays r_batch_no, r_batch_qty and r_batch_supplier are written at intBatch_running + 1. The local state is therefore off by one from what was sent to the server. Whatever reads these arrays later shows the new batch against the neighbouring card, and if intBatch_running is the last slot the write could go past the intended range.

The fix is to index all three arrays with intBatch_running, the same index used for r_cardno. I am not changing how intBatch_running is chosen, because the server call already treats it as right. I still need to check whether other places write these arrays with a +1 offset, which would suggest the arrays are 1-based. A test should update the batch on a chosen running card and confirm that card, and only that card, shows the new number, quantity and supplier. This includes the last card.